Network requests pass bare numbers such as 21, 72 and 73 to ResStrData.GetString for their "connecting" and "failed" texts. Nobody can tell which message a request shows without opening the string table. A renumbered or mistyped entry silently shows the wrong text. Every call site should refer to its string by a readable name, and what players see should not change.

In this city network manager, StartGetCityDatas and the build and level-up requests each pass raw string indices to the request. They use 21 for the in-progress text, 72 for the city-data failure and 73 for the generic failure. The same number pattern probably runs through the other networking code, such as mail, arena, battle and common network calls. So the fix should cover the whole codebase in one pass rather than this file alone, or the readable and numeric forms will sit side by side. I'm replacing the literals with named entries. The shared texts go under ResTextType: CONNECTING for 21 and CONNECT_FAIL for 73. The request-specific error messages go under ResStr_Index, for example ST_MESSAGE_NETERROR_CITYDATA for 72.

I'm not adding a local constant per class. That would repeat the mapping in many places and still hide what the number means. The main risk is a wrong mapping, so each name must resolve to exactly the index it replaces. Call sites must also pick the right entry, for example CONNECT_FAIL where 73 was used and ST_MESSAGE_NETERROR_CITYDATA where 72 was. GetString probably needs to accept these named values. That still needs a look. A test should check that each named value returns the same string as the old number.